When the label creation wizard runs on a label that is already open, it does not save the label back to its own file. It always writes a new file under the default folder, named after DocPath. The existing label should be saved over its own file. New labels should keep going to the default path.

Right now the wizard's closing step always builds the save path from CsApp.DefaultFilePath, a backslash, DocPath and Docs.DefaultExt. It then calls TheDoc.SaveAs on that path and ignores any failure. That path makes sense for a new label. But when the user picked the existing-label option (roNewLabel unchecked), the document already has a file, and saving to a path built from DocPath probably leaves a second copy in the default folder while the original stays unchanged. I will keep building the default path as before. Then, when roNewLabel is not checked, TheDoc is not null and TheDoc.FullName is non-empty, I will replace the path with FullName. An open document that was never saved has an empty FullName, so it still falls back to the default path. The try/catch around SaveAs stays, so a failed save still leaves the document open.

A test should open a label from the test folder, run the wizard on the existing label, and check that the original file is rewritten and no new file appears under DefaultFilePath. A second test should check that a new label still lands under DefaultFilePath with DefaultExt. The new test helper sets DefaultFilePath and opens a label through the host, so it probably supports both cases. The wizard's page focus change may matter for driving it from the test.